The chart test helper `Chart` quietly accepts full "api/..." paths as well as graphic action names. This hides the fact that `Events` calls the event-frame endpoint, which is not a graphic action. I want `Chart` to mean only graphic chart calls, and the event-frame call to be explicit.

Right now `Chart` checks whether the action starts with "api/". If it does, it passes the action through unchanged; if not, it prepends "api/graphic/". The only caller that needs the passthrough is probably `Events`, which posts to "api/eventframe/list" with start and end times and an attribute filter. That branch makes a helper named for charts also serve as a general viewer call, and a caller who mistypes a graphic action with an "api/" prefix gets no warning.

I'll have `Chart` always prefix "api/graphic/", matching `Post`. `Events` will call `site.Client("viewer").Ok` directly, with the same body and the same `ToList()`. I prefer this over adding a second helper because there is only one such call site. The viewer client and the request body stay the same, so the existing tests should keep passing without new assertions. I should still check for other `Chart` callers that pass "api/" paths.